The host code has small readability problems. The kernel object names for the screensaver mutex, the wallpaper mutex and the wallpaper stop event are typed out as string literals, so they can drift out of step with other code that must use the same names. The monitor-scaling code calls its horizontal factor `k` beside `ky`. Several trailing comments repeat the explanatory comment just above them. In the display-ID helper, the constants for the device-info request types carry misleading names. I want this tidied with no change in behaviour.

In the host's startup, full-screen mode creates an owned mutex named "Local\\Valdaro.UltraAquarium.Saver" and returns if it is not the first instance. Wallpaper mode creates an unowned mutex, "Local\\Valdaro.UltraAquarium.Wallpaper", and a manual-reset event, "Local\\Valdaro.UltraAquarium.WallpaperStop". A second launch signals that event and waits to take over. The scheme only works if every process and every piece of code that opens these objects spells the names exactly the same. Code outside the host, such as whatever stops a running wallpaper, probably needs these names too, so the literals belong in one place. I'll refer to them through the `Wallpaper` class as `SaverMutexName`, `MutexName` and `StopEventName`. The string values must stay byte-for-byte identical, or a new build would stop seeing an older instance that is still running. I still need to check that any other spot using these strings reads the shared names too.

The monitor-layout scaling computes one factor from client width over union width and another from client height over union height. The comment above already says they are scaled separately, but the names `k` and `ky` make the horizontal one look like a general factor. It could even pass for a single uniform scale that someone might reuse for Top and Bottom. Renaming it `kx` makes the pairing plain: Left and Right use `kx`, Top and Bottom use `ky`. The arithmetic and rounding stay exactly the same.

Three trailing comments only restate the block comment above them: "start from a settled scene" on the `Warmup` call, "opaque" on the alpha-forcing loop in the screenshot path, and "re-evaluate next frame" on `_lastPauseCheck = -1`. The same pattern shows up on the `new Bitmap(bitmap)` return in `Resources`. I'll drop the short ones and keep the fuller explanations. The code itself doesn't change.

In `DisplayIds`, the values 1 and 2 go into the `Type` field of the header passed to `DisplayConfigGetDeviceInfo`. They name a device-info request (get source name, get target name), not a path type, so `DevicePathTypeSourceName` and `DevicePathTypeTargetName` mislead. I'll rename them `DeviceInfoGetSourceName` and `DeviceInfoGetTargetName`, keep the values 1 and 2, and update both initialisers. I considered leaving the literals inline with comments. Named constants with accurate names read better next to `QdcOnlyActivePaths`.

None of this should change behaviour, so tests should pin down invariants. The three object names must still resolve to the same strings as before. A launch of the new build must still detect and stop a running wallpaper instance. A full-screen launch must still bail out when a saver is already up. With a client area whose aspect differs from the monitor union, the scaled rectangles must use the width ratio horizontally and the height ratio vertically. Display-name lookup must return the same GDI and friendly names as before.